The sundry goods shop has three problems. Some discounted items are charged one more than the discounted price the player sees. After the goods list refreshes, the old selection and its highlight stay on screen. Buying a ticket commodity never adds the tickets to the player's account. Prices must match what is shown, the selection must match the details panel, and every item bought must be delivered.

Today the cost is `Mathf.CeilToInt(Price * (float)Discount)`. Discount is probably a double. Casting it to float first gives a multiplier slightly off its decimal value, and for some values the product lands just above a whole number, so the ceiling adds a unit the player should not pay. I plan to multiply in Discount's own precision and cast the result to float, so a tiny error is probably lost in the cast rather than pushed over an integer. A tolerance before the ceiling would also work, but it brings in a magic epsilon. The same expression appears twice: once for `CheckEnough` and once for the friend-point deduction. Both need the same form, or the check and the charge will disagree. The discount badge elsewhere moves to rounding for the same reason.

When the list is refreshed, the detail panel shows `_goodsList[0]`, but `selectedGoods` still points at the old slot and `selectedBoard` stays visible. I'll set `selectedGoods` to the first item and hide the board. The purchase switch has no branch for `CommodityType.Ticket`, so I'll add `Amount` to `UserInformation.tickets`. Tests should pin the cost for discounts such as 0.55 and 0.3 on a price of 10, with check and deduction equal, and should check that tickets are credited.